The Dropbox status for a project reports the project's root folder but shows it as not linked, and it does not list the subfolders tied to that project. Status should show the project as linked and expose its context folders, such as the project's Planos folder. Other users must not appear linked to projects they cannot access.

Today, fetching the Dropbox status for project 101 comes back Ok and Configured with root path /RUM/P-101, but Linked is false. Nothing in the response tells the client which subfolders belong to the project. Asking for project 102 correctly returns PROJECT_NOT_ALLOWED. The backend probably derives the root path from the project but never records or reports an actual link or the context paths under it, so the client cannot show the plans folder.

I want the status to report Linked as true when the project has linked folders, and to carry a UContextPaths collection that includes /RUM/P-101/Planos. The access check has to stay per user. A second user, luis, who can reach project 102, should still see Linked as false there if that project has no links. That stops linkage from leaking across projects or users. The status client and the server response model both need the new field. The test should pin down the linked flag, the Planos path, the refusal for 102, and the unlinked result for the other user.